The EGAIS service interface does not say what its tuple values mean. The sale-event items are an unnamed five-value tuple, and the mark-status entries are labelled ean and barcode, which probably do not match what callers actually pass. Each position needs a descriptive name so implementers and callers fill the right slots.

Today AddEgaisSaleEventItems takes plain (Guid, int?, string, string, decimal) tuples. Callers see Item1 through Item5, and the summary only says "its optional int, two strings and a decimal volume", so the two strings are easy to swap. AddEgaisMarkStatusIntoQueue names its strings ean and barcode. The values are probably a QR-code identifier and an aggregation code, so those names mislead. I will name the sale tuple productId, quantity, pdfString, status and vol, and rename the mark tuple's strings to idQrCode and aggregationCode, keeping every position and type as it is.

I prefer renaming over introducing a dedicated DTO. Tuple element names exist only at compile time, and the ValueTuple type does not change, so existing calls that build tuples positionally still compile. A DTO would force every caller to change for no gain.

Some code still needs a look:
- Implementing classes probably have to match the new element names exactly, or the compiler rejects the override.
- Any caller or implementation that reads .ean or .barcode must move to the new names.

The tuple element status (a string) sits beside the method parameter status (an EgaisSaleEventStatus). That is legal but worth keeping in mind when reading implementations. A test should confirm that positional data still reaches the right fields. For example, idQrCode and aggregationCode should land where ean and barcode used to.